When an article's first work step is mapped to a material component, that mapping does not follow the article's actual material. If the article's material differs from whatever material component was attached earlier, the first step still points at the wrong component, and anyone reading the routing sees a material that does not match the article. The service layer that handles articles needs a way to bring the first step's material component into line with the article's current material. The matching component is the material component whose name and number correspond to the material's number and name. If any piece is missing, nothing should happen.

This class already knows how a material and a component correspond. The comparison just above treats them as matching when the material's Nummer equals the component's Name and the material's Name equals the component's Number. Today nothing uses that rule to correct the component stored against an article's routing. The link between a default order step and its components lives in Mapping_DefOrderStep_Component, keyed by PartNum, OrderStep and CallNum. Whatever material component was written there earlier stays, even after the article's material changes.

My plan is as follows. I find the article's first DefOrderStep by ordering on PosNum and taking the first. I get the material by joining Material to Artikel on Counter. I look for a Component with MaterialComponent set and the swapped Name/Number match. If any of the three is null, I return quietly. That is a normal state for articles without steps or material, not an error.

I then run a parameterised UPDATE through BAPIConnection rather than through the EF context. The mapping table is probably not modelled as an entity I can edit directly, and raw SQL matches the sibling work being done for orders, which updates Mapping_Plandata_Component by CallIndex. The WHERE clause limits the change to rows whose current ID_Component is itself a material component. Non-material components on the same step are left untouched. If the step has no material component row yet, nothing is inserted. Whether that is acceptable needs a check against how callers expect the method to behave. Failures are caught and logged through Logging.Error with the article ID, so a failed sync does not break the caller. The class needs the usings for System.Data, SqlClient and the Utilities namespace that holds BAPIConnection.

A test should cover several cases. With an article whose first step, by PosNum, has a material component row, the row should switch to the matching component, while a later step and any non-material component on the first step stay unchanged. Missing step, missing material, or no matching component should each leave the table as it was and raise no exception.